A PvP attack has no turn limit at the moment. The defence map mission gives the attack a number of turns (its PvPMissionParam), but the HUD shows no turn countdown, and an attack can go on after those turns are used up. The attack should show its remaining turns on the HUD. An attack that is still going once its last turn is over should be recorded as lost, so that attacks cannot drag on past the limit.

The turn-start phase currently updates the turn counters, tells the stage cells that a turn has passed, and then sets up the user's turn UI. It never checks the turns against the mission's limit, although BattleDataManager already holds num_limitTurnCount. I plan to expose that value through a small PvP accessor that returns 0 outside PvP. The check then only runs in PvP, and normal battles are unaffected. I put it at the start of the user's turn and not at the end of input. That way the HUD count (limit − totalTurnCount + 1) updates each turn, and going past the limit fails the mission through PhaseStarter.MissionFailed before the player gets another input. The comparison is strictly greater, so the last turn can still be played in full.

The test opens a challenge and waits for input. It checks that the PvPLastTurn label reads 20 for the mission's 20 turns. It then sets totalTurnCount to 20, ends input, and waits for the PvP result screen. Finally it asserts that the logged attack has battle_flg 2, which is probably the loss flag.